The Subscribe and Unsubscribe methods in our scripting wrapper classes are hard to read. They copy the dependency map into a throwaway local, cast the native address to Int32 twice, and use names like temp and temp2. The same awkward code is repeated across several sibling classes. Please tidy it up without changing how dependencies are registered or removed.

Today Subscribe reads fDependencies into a local named temp, checks it for null, and casts scriptObj to Int32 twice into temp2. It checks ContainsKey on temp and then calls Add on fDependencies directly. Unsubscribe does the same and calls Remove. The local copy gives no consistent snapshot, because the mutation goes back through the field. So it only adds noise, and the double cast is redundant. I will check fDependencies directly, cast once, and call the key "key". The behaviour stays the same: a null map is a no-op, the first registration for an address wins, later ones are ignored, and removal looks only at the address and ignores the dependency argument. The existing comments already say this, so they can stay.

The same Subscribe and Unsubscribe pair appears almost word for word in several other classes in this namespace, differing only in comment wording and sometimes in line offset. I will apply the identical cleanup to each one so they stay in step. Tests should cover these cases: subscribing on a null map does nothing, a duplicate address keeps the first dependency, and unsubscribing removes the entry by address whatever dependency is passed.